The polling wait helpers in Ops still read elapsed time through the old stopwatch member. The timer type used across the project is changing, so these loops need to use its elapsed-milliseconds reading and keep exactly the same timing and cancellation behaviour.

Both polling loops in Ops work the same way. Each sleeps for checkDelayMs, then continues only while the canceler is not canceled (a null canceler counts as not canceled) and stopwatch.ElapsedMilliseconds is strictly below durationMs. After that it either throws on cancellation, when throwing is enabled, or breaks. The loops depend only on reading elapsed milliseconds. Elsewhere the timer is moving to a type that exposes this as MsElapsed, and there the restart call becomes Reset() instead of Start(). So these call sites have to switch too. I change only the member read and keep the strict less-than, the null handling and the overrun of up to one interval exactly as they are.

The async twin in OpsAsync has the same check and needs the same edit, or the two versions drift apart. I still need to look at how the stopwatch local is created in these methods. It has to be the new timer type and has to start counting from construction, probably. Otherwise MsElapsed could stay at zero and the loop would spin until canceled. Tests should pin down three things: a wait ends after at least durationMs and within about one checkDelayMs past it, a canceled token throws only when throwExceptionIfCanceled is set, and a null canceler still lets the wait time out normally.